Many host setup classes each carry their own copy of the code that appends items to a level's effects pool prefab list. Some also carry their own copy of the code that builds a particle system that does not play on awake. These copies should live in one shared place, so every setup appends and builds the same way and a fix only has to be made once.

Right now the laser/heart setup, the robot/bomb setup, the ring effects setup and the trail setup each have private static helpers, such as Particles and AddPrefabs or AddPrefab. Three other setups grow the array inline, sometimes indexing from all.Length - 2 and sometimes from pool.prefabs.Length. They all do the same thing: copy the old prefabs, append the new items in order, and assign the result back. The particle helper is duplicated word for word: playOnAwake off, the given duration, startLifetime 0.3f. I'll move both into the Make helpers region, next to AddClip, as public statics. AddPrefabs will take params so that callers adding one, two or an existing array all use the same call.

Each caller then switches to Make.AddPrefabs and Make.Particles, and the local copies go away. The one caller that builds an array with Array.Resize can pass that array straight through params. The order of the appended items must match what each caller produced before, and the existing prefabs stay first. With an empty items list, the pool should end up with a fresh copy of its current contents. A test should check that the prefabs come out in order with the new items appended. It should also check that the particles don't play on awake and keep the duration they were given.